The battle window builds status panels for the substitute slots (Sub_1, Sub_2) as if they were normal hero slots, and looking up a unit panel for a substitute position does not return null as it should. Substitutes are not on the field, so they should get no panel, either when panels are first built or when one is looked up later. The comments also still mention pet and boss positions and should describe the substitute rule instead.

When the window sets up, it loops over every CTeamPos and builds a panel for each one, skipping only None. InitUnitUI also bails out early only for None. So Sub_1 and Sub_2 get panels and lookups like any hero slot. The comments say pet and boss positions are excluded, but nothing in these paths does that. The team-clear rebuild is being changed to skip Sub_1, Sub_2 and Addendum_1, so this file's setup and lookup need to follow the same rule. I'll add explicit early-outs for Sub_1 and Sub_2 in both places, in the same style as the None check. I'm avoiding a range comparison because I shouldn't rely on the enum's ordering. I'll also reword both comments to say substitute positions.

The setup comment says auxiliary slots get no panel, but the setup loop doesn't list Addendum_1 among its skips. I still need to check how that slot is handled further down in the loop. The AutoCast loop reads aBattleUnitUI.aHero right after calling InitUnitUI, so I also need to check whether a hero with a substitute m_ActPos can ever be in m_AutoCastList. A test should confirm three things: no panel exists for Sub_1 or Sub_2 after setup, InitUnitUI returns null for them whether bCreate is true or false, and every ordinary hero slot still gets its panel at its own slot.